The test comments across the Prirarix test suite open with labels such as "Job 1:", "Job 12:" or "Job 17:". These point at a job numbering that anyone reading the tests cannot see or look up. The numbers only get in the way: a reader has to skip past them to reach the description of what each test checks, and they will go stale if the numbering ever moves. Each comment should simply state, in plain Spanish, the behaviour the test pins down, so that the comments stand on their own.

Every [Fact] in this class, and in the sibling FormulariosTests, JornadaTests and the bar-related tests, carries a one-line Spanish comment that starts with a "Job N:" tag. Examples are Arranque and ArranqueSinDescargas tagged Job 1, the inactivity tests tagged Job 12, Actualizacion Job 14, and the two updater tests Job 17. After the tag comes a readable description of the behaviour. The tag adds nothing a maintainer can act on, because the numbering it refers to does not live in the code. So I drop the prefix and keep the description.

Once the prefix is gone, the sentence would start in lowercase ("el arranque escribe…"). I capitalise the first word so each comment reads as a normal sentence, for example "El actualizador cambia Prirarix.exe…". One comment in JornadaTests reads "Job 3 y la regla del total de hoy". Stripping only the number would leave it dangling, so there I rephrase it to "El total de hoy:" and leave the rest as it is. I could instead move the job numbers into trait attributes, but nothing in the tests appears to consume them. That would keep the same opaque reference under a different name, so plain removal is simpler.

These are comment-only edits. Test names, Config setups such as Luis(idleTime) and Ana(), and all assertions stay the same, so test behaviour is unchanged. To stay consistent I apply the same cleanup to all four test files in one pass, so no "Job" tag is left anywhere. The only check needed is that the suite still builds and passes exactly as before, and a quick search checks that no "Job" prefix remains.